The admin command that reports a grid's ID crashes in two cases: when it is run from the server console rather than by a player, and when no grid is found. Instead of throwing, it should reply to the caller with a clear message saying what went wrong.

Right now GetGridID reads Context.Player.Character and passes it to GridUtilities.FindGridList. It then takes myGridList[0] without checking anything, and the existing comment already says so. A console caller has a null Context.Player, so the first dereference throws. An empty result throws on the index. Either way an admin gets an exception instead of an answer. I'm adding two guards that call Context.Respond and return. One runs before the player is used and says the command must be run by a player. The other runs right after the list comes back and says no grid was found.

I prefer early returns to wrapping the command in a try/catch, because each failure gets its own message and real errors further down stay visible. One case I'm leaving alone: a player with no character. Context.Player.Character may be null, and whether FindGridList copes with that still needs a look. The tie-breaking that keeps the grid with the most blocks stays as it is. Tests should check the console-caller reply, the empty-list reply, and that a normal call still reports the largest grid.